The header comments on many enums and entity types open with "Written from its callers" or a similar phrase. That phrase describes how the comment came to be written, not what the type is. The headers should state plainly what each type holds and who uses it, and keep all their factual content.

The header of FileValidationResult currently opens with "Written from its callers (006 FKFileManagement, FileCreatorValidationConverter)". The rest of it says what the enum is for: the result of checking a file sent to Försäkringskassan, stored in SeClaimMessageFileItems.ErrorCode. It also records that FALTEXT is 104, that the failure codes run 100 to 110 in order beside it, and that the other members are numbered by first use. The opening phrase is about how the comment was produced rather than about the enum. The same phrasing recurs across many headers in the project, so I am fixing them together.

For this file I keep the caller names by turning the opener into "For 006 FKFileManagement, FileCreatorValidationConverter:". That still tells a reader where the enum is used. For files whose opener names no caller, I simply drop the phrase. I rewrap the remaining text so the lines stay about the same width. The facts themselves must not change: the value 104, the 100–110 range and the numbering rule all stay word for word. The enum body is untouched, so only comment text changes. No test applies. A build and a quick reread of each header is enough.